The battle screen code (BattleWnd, BattleHeroTip, HeroObj, BattleHero) refers to attack kinds, target sides, effect ranges and skill effect types by names that the shared game-data enums do not have, so the project does not build. Those names should resolve to the existing meanings: a healer's normal attack, the ally or enemy side, a circle or line range, poison, faint and so on. The numbers already stored in skill and buff data must not change. A few kinds that only the hint pictures or the speed-change effect know about also need values of their own.

Today the enums give each meaning a single name. The attack kinds stop at AddHP_Near, AddHP_LessHP and Explode. The side enum has MySelf, Our and Enemy. The range enum runs from None to Arrow. The effect enum ends at ChangeFaction = 23. The battle code uses other spellings for the same things, such as Ally, hostile_team, ER_SINGLE, Monster_Range, Poison and Faint, so every one of those references fails. Some of the names are unclear. Monster_Sell appears to mean a line to one side, and RevivalMagic appears to line up with Invincible. I map them by the order the battle code expects, including the BUFF_EFFECT_* order, and do not go by how they read.

I would rather add aliases that equal the existing members than rename across several callers. The integer values are what skill and buff data store, so values like Our = 2 and Dizzy must stay exactly where they are. An alias costs nothing at runtime and changes no number. Where a caller names something with no current member, I give it a fresh value past the end: circle23, circle34 and ER_RECT become 6, 7 and 8 after Arrow = 5, and ChangeSpeed becomes 24 after ChangeFaction. I don't alias these, because treating a 2x3 circle as a plain circle would draw the wrong hint picture.

There are two edge cases. First, any switch that lists both an alias and its original as case labels will fail to compile with duplicate labels, so I still need to look through the battle code's switches. Second, ToString on an aliased value may return either name, so anything that logs or matches enum names as strings probably needs a check. A test should check that each alias equals its original, that the new values 6, 7, 8 and 24 collide with no existing member, and that the values of existing members are unchanged.